The dashboard never displays its statistics. The demande, dossier and intervention figures are loaded from the server, but the view keeps showing empty or stale values. The dashboard should show the counts the server returns as soon as they arrive, because otherwise it misleads users about the current workload.

In DashboardViewModel, StatistiquesDemande, StatistiquesDossier and StatistiquesIntervention are plain auto-properties. When the loading code assigns them, probably asynchronously after navigation, nothing raises PropertyChanged, so bindings never refresh. The other view models here already use DevExpress's MVVM code generators. For example, EditionsListViewModel marks backing fields with GenerateProperty. So I'll make the three statistics private fields carrying that attribute, and the generator will produce notifying public properties with the same names. I prefer this to writing SetValue or RaisePropertyChanged by hand in each setter because it matches the rest of the code. I still need to check that the class is partial and has GenerateViewModel or an equivalent base. I also need to check that any code assigning the old properties still compiles against the generated ones.

A test should create a demande, resolve the view model, and subscribe to PropertyChanged. It should then trigger NavigatedTo through INavigationAware and wait until three distinct property names have been raised. Finally it should assert the server's counts: one new demande, one dossier with no step, and the expected intervention total.